The font size and line spacing sliders in the prompter controls use their own hard-coded ranges. Settings loading clamps the same two values using a second, separate copy of those numbers. If one copy changes and the other does not, a saved value could fall outside the slider's range or get reset when the app loads. The limits should come from a single definition so the two places cannot disagree.

Right now the "Размер" slider is built with literal 20 and 112, and "Интервал" with 1.05 and 1.8. Settings.Load clamps FontSize and LineSpacing to the same literals, with defaults 48 and 1.28. Speed already avoids this: its slider and its clamp both read Settings.MinSpeed and MaxSpeed. So I'll follow that pattern and add MinFontSize/MaxFontSize and MinLineSpacing/MaxLineSpacing as consts next to MinSpeed in Settings. Then both AddSlider calls and both Clamp calls in Load will use them. I considered passing ranges in from the view, but the settings class owns validation, so it is the natural home for the bounds.

The values stay exactly as they are, so behaviour does not change. The slider callbacks still set the value and call reader.SetScript with the current FontSize and LineSpacing. The comment in Load that mentions FontSize 0 becoming 20 is still accurate. A test should check that loading out-of-range FontSize and LineSpacing values gives results inside the bounds the sliders use.